The startup splash screen does not say which version of Revolution is loading, so users and support staff cannot tell which build is starting. The splash should show the application version in a readable spot over the splash image while it is displayed.

Right now the startup code calls SplashScreenController.Show(ref splashForm, …) with the interval from Settings.SplashScreenTime. That call sits inside a try block, so a splash failure is only logged and startup goes on to the main form. Nothing writes any text onto the splash, so no version appears. I plan to give the splash form a status area and set its text before showing it. The area is a rectangle at 184,153, 300 wide and 20 high, which should place it over the image. The text comes from the VersionX0X1 resource, filled with Microsoft.VisualBasic.Strings.Space(1) and Support.AppVersion. Using the resource keeps the wording localisable instead of hard-coding "Version".

Both new calls go inside the existing try, so a bad resource format or a missing status area is logged and does not block startup. SplashScreenController.Show does not need to swap the form instance, so I am dropping the ref and passing splashForm by value. I still need to update the controller's signature to match and check any other callers. The file also needs the EVTADOR.Windows.Forms namespace for the splash types. A test should check that the status text equals the formatted version string, and that a splash exception still lets startup reach the main form.